The computed centre point of a multi-finger touch is wrong. With three or more fingers it leans toward the last touches instead of sitting at their true average, and after the input state is reset the touch direction is not treated as valid. Gesture detection needs a correct centre and a valid state after reset.

The method that builds vMiddleScreen adds each touch position and halves the running sum inside the loop. With exactly two touches starting from zero that does not give the midpoint, since the first touch ends up with half the weight of the second. With more touches it is a running halving: each later touch gets double the weight of the one before, so the centre drifts. I will keep the accumulation inside the loop and divide once by Input.touches.Length afterwards, but only when there is more than one touch. A single touch is then returned unchanged, which is right if the vector starts at zero. I still need to check that initial value, because an offset start would skew the average. Any unrelated branch inside the loop also needs a look.

In the reset method, mIsTouchInGoodWay is cleared to false. I will set it to true so the state after a reset counts as a valid direction. That probably stops the first gesture after a reset from being rejected. Tests should check the centre of three touches against their arithmetic mean. They should also check that one touch returns its own position, and that the flag is true right after a reset.